Tutorial steps cannot open the inventory tray on the mega menu tab. That tab doubles as the "no specific tab" default, so a step that asks for it gets no customization menu at all. Tutorial authors need every real tab, the mega menu included, to be a valid target, with "no tab" expressed separately.

Right now `InventoryTrayTabToOpen` defaults to `EInventoryTrayTab.MegaMenuTab`. In the `ETutorialInventoryRadialMenuAction.Open` case, `OpenCustomizationMenu` is only called when the field differs from that value. So `MegaMenuTab` works as a sentinel and can never be requested as a real destination. I'm making `EInventoryTrayTab.None` the default and the value the check compares against, so that "no tab" and "the mega menu tab" stop meaning the same thing. Keeping `MegaMenuTab` as the sentinel and adding a separate bool would also work, but it adds a second field authors must keep consistent. Other code in the project is already moving toward a `None` member for "nothing chosen".

The file also needs `using BelmeZa`, since `MonoSingleton` is probably in that namespace; elsewhere it is referenced as `BelmeZa.MonoSingleton`. The main edge case is tutorial step assets that already have `MegaMenuTab` serialized. After this change they will actively open that tab, so those assets need a look. A test should pin down two things: `None` skips `OpenCustomizationMenu`, and `MegaMenuTab` now reaches it with the booth theme passed through.